When rebuilding an order's ERP discount rows fails, the error is only logged and the method carries on. The member and ERP submits then go out with the old discounts. The method should stop there and report the failure to its caller, so orders aren't pushed with stale discount data.

Today the ERP discount rows are deleted and rebuilt inside one transaction on baseDAL. If anything in that block throws, the catch logs "处理erp折扣失败" and calls AbortTransaction. Control then falls through to the member and ERP submits further down. The rollback leaves the old discount rows in place, so those submits go out with discounts that no longer match the promotion results from GetPromotionReultInfoList. The caller never learns that anything went wrong.

The fix is to set rMsg to the same "处理erp折扣失败" text and return false from the catch, right after the abort. That way the transaction is still rolled back before we leave, and the submits never run. I'll also update the comment above the try. A similar discount-handling catch elsewhere in the BLL gets the same treatment, so callers see consistent behaviour. Callers that ignore the return value probably need a look. A test should force the rebuild to throw and then check three things: the method returns false, rMsg holds that message, and no member or ERP submit is attempted.